Each test class that touches the Sage cooldown has to reset it by itself, and input reset happens in only one class. The Sage cooldown rides on the master from body to body, so a class that forgets the reset leaks a spent cooldown or held buttons into the next test. Every game test should end with buttons up and Sage ready, without each class having to remember to do it.

Right now SageTests, BodyTests and SpecialTests each implement IDisposable and copy the same cleanup. They destroy the SageCarry component on the master, then set the extraSecond skill's stock to maxStock and its rechargeStopwatch to 0. Only BodyTests also releases input with "move 0 0" and "release jump". SageTests additionally calls Ready from its constructor, and one of its stage-advance tests calls Ready again after the new body spawns. SelectTests has its own Dispose for restoring the loadout. Any new test class that ends with Sage spent or a button held leaks that into the next test.

I'll make GameTest implement IDisposable with a virtual Dispose. It releases move and jump, then, when Player exists, calls a protected static ReadySage. ReadySage is the shared reset, so the stage-advance test in SageTests can call it directly. SpecialTests and SelectTests override Dispose to do their own restore and then call base.Dispose, so the shared reset still runs. I'm dropping the SageTests constructor reset on purpose: if every test now cleans up at the end, each one starts clean. The Player guard matters because a test may leave no body behind. To check it, I'd run a test that spends Sage, then a Sage test after it, and expect full stock, no SageCarry left on the master, and the buttons released.